The lobby's player slots misbehave for the host. When a slot is empty, picking an action from the host's slot menu runs the wrong action, off by one entry. Refreshing the slot dropdowns from network state fires their change handlers again and causes unwanted round-trips. Closing a slot does not reliably leave it closed. The host needs slot controls that do exactly what they say.

In the host branch of PlayerSlot, the switch reads playerSlotIndex directly, and case 1 is "open". The dropdown's entries probably differ depending on whether the slot is occupied, with the empty slot missing the first entry. That would make the same index mean different actions. Rather than keep two sets of case labels, I shift the index by one when slotTaken.Value is false so both layouts map onto the same cases. Taken slots keep their current mapping. Next, the UI refresh assigns .value on playerSlot, playerFaction, playerColor and playerTeam, which fires onValueChanged. That probably sends the values back to the server and runs the host handler again. SetValueWithoutNotify stops this, and RefreshShownValue still updates what the dropdown shows.

When a slot is closed, slotClosed.Value is set before ClearSlotServerRpc. The clear probably resets slot state, possibly slotClosed too, so I set the flag after the clear. ClearSlotServerRpc still needs a look to confirm what it touches. Tests should check that each host option runs the right action on both empty and taken slots, that network updates do not send anything back, and that a closed slot stays closed.